The pause menu's horizontal input property is named `isMovePressDirection`. That reads like a yes/no query, but it returns a float: the summed horizontal direction from the joystick and the keyboard. The misleading name makes the menu and confirmation-dialog logic harder to read. It should get a name that says what it returns, and all callers should be updated so behaviour stays the same.

The property sums `joy.HorizontalDirection.x` and `key.HorizontalDirection.x`, and treats a missing device as 0. It returns a float whose sign drives navigation. The `is` prefix suggests a boolean, yet every caller compares it with `> 0` or `< 0`. I'll rename it to `moveDirection`. That states it is a signed direction value, and it leaves the getter body unchanged. I'm keeping it as a float property rather than splitting it into left/right boolean helpers, because the callers already branch on sign, and one value keeps the joystick and keyboard summing in one place.

Inside this class, the state loops for continue, exit and reset read it. That includes the branch that moves to reset only when `txtReset` is not null. The confirmation dialog reads it through `parent.isMovePressDirection` for its yes/no switching, so that file has to change too. I should still search the project for any other reference. The rename is purely mechanical. A quick check is enough: press left and right in the pause menu and the dialog, and confirm that selection still moves the same way as before.